The panel background behind this bar display is drawn semi-transparent, so whatever lies behind it shows through and the panel is harder to read. The panel backdrop should be fully opaque, while the other uses of the background colour keep their current look.

Right now the panel background comes from appearance.Background() with no argument. That probably returns the themed colour at some default alpha below one, which is what lets the content underneath bleed through the panel. The border images drawn around it use appearance.Border and are not affected. I want only this backdrop to be solid. I don't want to change the default in the appearance object, because other panels or elements that call Background() probably depend on the translucent look.

So I'm passing an explicit 1f to Background for this one panel. That needs Background to accept an alpha or opacity parameter. I still need to check whether that overload exists or whether I have to add it next to the parameterless version. A test should check two things: the colour given to panelBackground has alpha 1, and a plain Background() call still returns the same colour as before.